Several screens in the app fail silently. When picking a photo fails or a post to the server goes nowhere, the user gets no message. A failed leave submission can also leave the page stuck busy. Users should see an error and be able to retry.

In this page the image-pick handler swallows any exception with an empty catch. It also opens the picked file's stream without disposing it. So a broken pick just does nothing, and the user is left guessing. In the leave submit path, an error alert appears only when `viewModel.Response` is non-empty and not "Ok". An empty response, which is probably what a failed post leaves behind, slips through as success. The outer catch also shows the exception message but never clears `IsBusy`.

I'll show the same "Error occured.try again." alert in the pick catch and wrap the stream in `using`. I'll treat anything other than "Ok" as an error and reset `IsBusy` in the catch. The same empty-response pattern exists on the feedback, notes and NOC pages. That needs the view model to assign `Response` from `PostNotes` and `PostFeedback` instead of discarding the result. Tests should simulate no network on submit and a broken pick file. They should expect the error alert and then a successful retry.